The oven script and its neighbours reach every shared service (save store, game state, inventory, UI manager, bake mini-game) through the long generic form Singleton<Type>.Instance. Every call site repeats the type twice over, which makes these scripts noisy and hard to scan, and the pattern invites copy mistakes. Callers should reach each service directly as Type.Instance, for example Game.Instance or Manager.Instance, with gameplay left exactly as it is: saved oven and pot state, cleaning, the full-fridge warning and the menus must all behave the same after the switch.

Today OvenScript goes through Singleton<T>.Instance for everything global except MasterAudio and PoolManager. On init it reads the saved "_edible" int array from Singleton<ASS> keyed by the Game location plus Place.name. If that array is non-empty it pulls the first id from Singleton<Inventory>.bakeI and starts baking; otherwise it opens the door. The Condition property reads and writes a float under the "_oven" key the same way. Taking an edible out compares Game.Edibles against EdibleCapacity and, when the first is greater or equal, shows a dialog through Singleton<Manager>. Clicks go to Singleton<BakeGame> and the bake menus. Nothing is functionally wrong. The problem is readability: each statement carries one or two generic wrappers, and expressions such as the save keys end up nested several layers deep.

The fix I want is for each service class to expose its own static Instance and for call sites to use that. I could keep Singleton<T> and add a using alias per file, or cache the instances in local fields in Awake. Aliases do nothing about the nesting, though. Cached fields add per-script state that could go stale across scene loads and that differs from script to script. Calling ASS.Instance, Game.Instance, Inventory.Instance, Manager.Instance, BakeGame.Instance and Brain.Instance directly is the smallest change at each call site. Each one stays a plain one-for-one substitution with no change to arguments or control flow.

The risk is in what Instance means on each class. Before I touch callers I need to check that every one of those types really provides a static Instance, probably through a shared generic base. It has to return the same object Singleton<T>.Instance returned before, and it has to keep the same lazy-creation and lifetime behaviour. That matters most for code that runs early, such as OvenHolder.Start and OvenScript's init reading saves, and for anything touched while a scene is being torn down. If one class ends up with a separate instance from what the old helper handed out, its saves or UI references would silently split. Whether Singleton<T> itself should remain for other users also needs a look.

This edit is not confined to the oven. EdibleScript, PotScript and OvenHolder use the same pattern, in save reads and writes, mission progress, notifications and dialogs, and further scripts probably do too. All of them have to switch together so the codebase does not end up mixing both styles. Once it is done, a project-wide search for "Singleton<" should tell me what is left.

Some behaviour has to survive exactly, and I should check it as I go. The save keys stay the location plus the place name plus "_edible" or "_oven". Cleaning still sets Condition to 0 and removes the supply. The fridge check keeps its greater-or-equal comparison and the "GoSupplies" answer, and GoSupplies still calls PCOn(3) for ovens and PCOn(2) for pots. The one-second DelayedInsert still cancels any pending invoke first. PotScript's "FirstCapacity" counter still stops warning after three showings.

For testing I would load a location that has a saved oven holding an edible and confirm the tray comes back and resumes baking. An empty saved array should leave the door open. Condition should round-trip through the store. Filling the fridges should bring up the warning dialog, and its supplies answer should open the right PC tab. The same kind of pass for pots would cover harvest capacity and XP. Beyond that, I would make sure the project compiles with no remaining references to the generic accessor.